When a task is selected before its shared info or its Lua metadata is available, the task panel stays blank. It never shows that task even once the data arrives later. The panel should pick up the task as soon as its data can be found, without the user having to re-select it.

Right now Update records 任务ID into mLastTaskID before looking it up in SharedTaskInfo.Inst and looking up mNowTaskData.taskID in TaskLuaTable.Inst. If either lookup returns null, the method returns early, but the ID is already stored as handled. The branch above, which calls base.Update() and returns, probably compares the current ID with mLastTaskID. If so, every later frame treats the task as already loaded, and the template path is never chosen. A task whose data arrives a frame or two late gets stuck.

I'll look up SharedTaskInfo.Inst[任务ID] directly and set mLastTaskID only after both mNowTaskData and mTaskMetaData are non-null. Failed lookups then get retried on the next Update. Clearing the ID on each failure path would also work, but it is more code for the same result. The cost is that a task ID with missing data gets looked up again every frame. That should be cheap, but it is worth checking. A test should select a task while its shared info is absent, then add the data, and confirm the panel loads the right template on a later Update.